When results from several stiffener spans are compiled into shared lists, the per-span post-processing goes wrong after the first span. For minimum-thickness results, entries that were already in the list are re-stamped with the current panel's ID and name and rounded a second time. For slenderness results, the wrong slice of the list is processed. Each call should touch only the entries it just appended, so results keep the panel they came from.

Right now, once a span's MinThicknessResults are added to minThicknessResultsStiffenerSpansArray, the code sets iTem to the compiled list's Count and loops iC from 0 up to it. That walks every entry, including ones added by earlier calls, so old rows get the latest panel.ScriptId and panel.Name and have their decimals reduced again. The slenderness block has a different bug. There iTem is set to prStiffenerSpan.SlendernessResults.Count, while iC still starts at 0 on the compiled list. So it processes the head of the list, which holds this span's entries only if the list was empty before the AddObjectList call.

I'll treat both blocks the same way. iTem becomes the compiled list's Count, and iC starts at iTem minus the count of the span's own results, which is exactly the range just appended. This assumes AddObjectList appends at the end and in order, and I think that is likely but still want to confirm. I prefer this over clearing the list or tracking an offset field, because the shared list is meant to accumulate across calls. An empty span gives a start equal to iTem, so no iterations run. A test should compile two panels in sequence and check that the first panel's rows keep their ID and name and are rounded only once, and that the second panel's rows are all stamped.